When the main menu starts, a Facebook prompt opens, but pressing the device back key does not reliably close it. The prompt can stay on screen or the back key can act on something else, such as asking to quit. The back key should close the Facebook prompt first, leaving the plain menu, so the usual menu navigation and the quit confirmation keep working after startup.

In `_MainMenuBehaviour.Start`, the main-menu coroutine starts and then the game logs into Game Center or Facebook, which can open the Facebook prompt. The leaderboard screen is probably still active at that point and gets hidden later. Screens seem to keep entries on a back-key stack. When the leaderboard is hidden after the prompt has registered, it probably pops the top entry, which is the prompt's, not its own. The back key then no longer reaches the prompt, and it may fall through to the exit confirmation. The simplest fix is ordering: deactivate `_leaderboardScreen` at the very top of `Start`, before anything can open the prompt, so its pop happens while its own entry is still on top. I could instead make the stack remove entries by owner, but that changes shared back-key handling. The narrower fix keeps that handling as it is. Whether another screen hides late in the same way still needs a look.

For the test, the existing menu walkthrough in `MainMenuTests` should press Escape right after the initial `wait 8`, before the first tap on `btnCredits`. The first snapshot, taken on the credits screen, should then contain neither `FacebookLoginPopup` nor `ConfirmExitScreen`. That shows the back key closed the prompt and did not open the quit dialog. The rest of the walkthrough and its assertions stay as they are.